In DBManagerProcurement, the code that reads the active product model before resolving combo components calls a settings accessor named GetProductSettings. That name does not match the products-settings accessor on DBManagerSettings, so the procurement code fails. It should read ActiveProductModel from the products settings.

At this point the method builds a DBManagerSettings from ConnString and reads two values. ActiveProductModel comes from GetProductSettings() and is passed through CInt. AllowConcatenateAccountAndCustomer comes from GetProcurementSettings(). The accessor on DBManagerSettings that returns product settings is probably GetProductsSettings, plural. If so, GetProductSettings either does not exist or is the wrong member, and the code fails to build or resolves to something unexpected. I should confirm the exact name in DBManagerSettings before renaming the call here. I am fixing the call site rather than adding an alias to DBManagerSettings, because an alias would leave two names for one thing.

The key "ActiveProductModel" and the CInt conversion stay as they are. The procurement-settings read is untouched. I still need to search the project for other callers of GetProductSettings that need the same rename. A test should check that a combo purchase order line resolves its components with ActiveProductModel read correctly from the products settings.